Several types and helpers this file leans on have opaque names that say nothing about what they are. There is a 2D vector type with a zero constant, an image value type, and the static helper class that holds extension methods over diagram objects. Anyone reading the master-override copy code or the vector-shape merge path has to chase each symbol to learn what it is. These types are being renamed to descriptive names across the codebase, and this file has to follow so that it still compiles and reads clearly. Behavior must not change.

Right now this file refers to the offset vector as Vxq4.vxqL, to its zero value as Vxq4.vxqL.LWMP, to the image override value as BmV.RmP, and to the diagram-object helper class as LJz.CJm. These names appear where the master view's offset comes back from W0Tq, where the lMUR call passes a zero offset when d is null, where NMYB gets a default vector, where an override's Image is checked with IsEmpty, and where the EMUG merge path gathers vector shapes through d0mF on the Selection. The code works. The problem is that none of these names tells the reader what it is. Other files are moving to global::Geometry.Vector2D, Vector2D.Zero, BmV.ImageAsset and LJz.DiagramObjectExtensions, so the old names here will stop resolving once those renames land.

I will make it a pure rename. Every reference in this file points at the new type name and nothing else changes. I keep the local variable names vxqL and rmP as they are, because renaming locals is unrelated churn. I use the fully qualified global::Geometry.Vector2D and don't add a using directive. That matches how the other updated files spell it, and it avoids any clash with a Geometry name under the PM6 namespace or with another Vector2D. In the tJh constructors, Vxq4.vxqL.LWMP is being replaced by Vector2D.Zero for the same purpose, a zero vector, so I make the same substitution in the lMUR call. The default(...) passed to NMYB stays a default value of the renamed type. It does not become Zero, so the code keeps exactly the value it passes today.

The member d0mF on DiagramObjectExtensions keeps its name. Other callers still use d0mF under the new class, while l0mS becomes FlattenObjects elsewhere. I need to check whether this file calls l0mS anywhere beyond these hunks. Any other LJz.CJm or Vxq4 references in this file need a search as well, since a missed one would break the build, not change behavior. The same goes for RmP in any other image-override code in this partial class.

There is no new behavior to test. The real check is that the solution compiles with the old type names gone. After that, existing tests around copying master overrides should still pass: text and image overrides applied to copies, with the image skipped when IsEmpty is true. Tests for the merge-shapes command and the shape-splitting path that calls NMYB should also still pass. If anything, a regression test could confirm that a copied master instance keeps a zero offset when no view map is supplied.